The document forms call GetTemplateText and SetTemplateText with bare numbers such as 10, 4 or 20 to pick a template. Nothing tells a reader which document a number stands for, and a mistyped number silently reads or writes another document's template. Each call should name its document type.

In this form, the on-site inspection record (现场检查记录), template 10 is used in three places. ShowData calls GetTemplateText(10, "检查情况") and passes the result through ReplEnvVariable for a new row. ShowTemplateData loads the same text raw, and SaveTemplateData writes it back. All three must agree on the number, or an edited template is never read back. The bare 10 hides that link, and the same pattern repeats across the other forms (4, 16, 17, 18, 20, 21, 36). I want to replace the literals with members of the 执法文书类型 enum and cast them to int, so the existing method signatures stay as they are.

Casting at each call keeps the change mechanical and leaves the stored template IDs unchanged. I still need to confirm that 执法文书类型.现场检查记录 really equals 10, and do the same for every other member I use. If a value is wrong, existing saved templates would silently stop loading. A test should assert each enum value against its old number and check that a template saved from the form loads back unchanged.